When the ActionID column for the floor status row has no stored value (DBNull), building the display string throws instead of falling back. A missing ActionID should leave the text at its default "none selected" result rather than crash the screen that shows it.

Right now the code reads DeviceType into value1 and only null-checks that. Then it calls Convert.ToInt32 on dt.Rows[0]["ActionID"] unconditionally, before any check. The comment already admits that this throws when ActionID is DBNull. The DeviceType check is the wrong guard, because it says nothing about the column we actually convert. So a row with an empty ActionID raises an exception instead of leaving __retVal at NoneSelected.

I'll read ActionID into value1 and test it against both null and DBNull.Value. The conversion moves inside the guarded branch, so the resource lookup only runs when there is a real value. DeviceType isn't used anywhere else here, so dropping that read loses nothing. An id outside 0 to 2 still passes through the enum cast, and its digits become the resource key, as before. Tests should cover a DBNull ActionID, where the result stays NoneSelected with no throw, and a valid ActionID, where the result is the matching FloorStatus resource string.